When a character entry is built for a zone and part of the instantiated template is inactive, the click handler or the description text can fail to hook up. The entry then does nothing when clicked, or errors out. Every character entry should show its name and description text and open the character info when clicked, whatever the active state of its children.

In this loop each newly created zone object gets its name from charData.NAME. The code then fetches a Button with GetComponentInChildren and adds a listener that calls getCharInfo(tempID, false). It fetches a TextMeshProUGUI the same way and fills in the bold name plus the dead/alive details. The parameterless GetComponentInChildren skips components on inactive GameObjects. If the button or text child in the template is disabled at that moment, the call probably returns null, and the AddListener call or the desc.text assignment throws.

The simplest fix is to pass includeInactive = true to both lookups. Walking the hierarchy by fixed indices, as the portrait Image lookup does, would also avoid the problem, but it is more brittle. The Image lookup stays as it is. A test should instantiate the prefab with those children inactive and check that the listener is registered and the text is filled. It should also check that activating the children later shows the correct content.